The desktop runtime composition no longer compiles against the current constructors of the backend character library store and the surface it feeds. Those constructors have renamed some parameters: update context, update session provider, speech playback service and emotion analysis client. They have also dropped the cached-store and cache-identity options. The wiring still passes the old names and the two removed null arguments. The goal is for the runtime services to build again with the same dependencies flowing where they did before, and with comments that match what is passed.

In DesktopRuntimeServices the BackendCharacterLibraryStore is built with named arguments. These include cachedCharacterLibraryStore: null and cacheIdentityService: null, plus appStateContext bound to updates.Context and authSessionProvider bound to auth.GetValidSessionAsync. Further down, another constructor call passes voicePreviewPlaybackService, emotionClient and appStateContext by name. The task says those constructors now expect updateContext, updateSessionProvider, speechPlaybackService and emotionAnalysisClient, and no longer take the two cache parameters. So each old named argument is a compile error.

I'll rename the named arguments and keep the values exactly as they are. updates.Context and Updates.Context still flow into the context slot. auth.GetValidSessionAsync stays a method group, so every lookup reads the current session. VoicePreviewPlaybackService now binds to speechPlaybackService, and the local emotionClient binds to emotionAnalysisClient. I'll drop the two null arguments instead of hunting for replacement names, since the cache options no longer exist. The comment about null arguments leaving optional services unset then becomes stale. I'll trim it to just the note about the session provider.

Switching to positional arguments would also compile, but it would hide which dependency lands in which slot. Several of these parameters share types, such as the token providers, so named arguments are the safer form. I still need to check the real constructor signatures, so that any parameter that now has no default doesn't silently require a value I'm not passing. I also need to look for other callers that use the old names. A test should check that the runtime services build, and that the store resolves its access token and session through the auth service.